Writing an item to the database through this generic helper fails when the service runs under Mono. EF Core 3.1's async save breaks there because of a ValueTask mismatch. Inserts must work under Mono without changing the method's async signature or its locking.

Right now the method waits on the CanAccess semaphore, opens a TDb from GetDb(), adds the item through db.Set<T>() and awaits SaveChangesAsync with the cancellation token. Under Mono that async call fails, probably because Mono's ValueTask is not the type EF Core 3.1 was compiled against. So the fix is to use the synchronous EF API. The counter logger elsewhere is making the same switch, and that logger simply calls the sync methods inline. Here I want to keep callers awaiting a real Task without blocking their thread. So I run the whole using block (create the context, Add, SaveChanges) inside Task.Run and await it with ConfigureAwait(false).

The semaphore stays held across the await, and the finally block still releases it. The token is only checked before Task.Run starts the work. A save that is already running can no longer be cancelled, which is acceptable. A test should check that, under Mono, an insert actually lands in the database and that the semaphore is released when SaveChanges throws. Other async EF calls in this class may need the same treatment.